In a match, if a message's OK callback shows another message straight away, the second message can end up off-centre, or get carried off by the first one's exit animation. Chained messages in a match should sit centred and stay usable, as they already do in the frontend.

When the overlay shows a message, the code sets the callback and the text. It calls MessagePanel.Show with the OK label, then puts localPosition back at Vector3.zero. Dismissing a message probably starts a tween that flies the panel out. If the OK callback opens a second message at once, that tween is probably still running on MessagePanel.transform. Setting the position to zero only lasts one frame, and then the old tween moves the panel away again. The fix is to call Go.killAllTweensWithTarget on the panel transform before the snap, so any leftover fly-out is stopped. I prefer that to waiting for the tween to finish or queueing the message: showing a message should always win, and the other two would both hold up the chain.

The frontend test already covers the chained case for the frontend panel. I'll extend it into a match. It starts a singleplayer match and takes OverlayUI.Instance.MessagePanel. It shows "first", and the OK callback for "first" shows "second". After clicking OK, the test checks that the label reads "second" and that localPosition is zero. It then clicks OK again and checks that the second callback ran.